In the chart controller, the lambda that looks up a column value for a chart uses a placeholder-style local named `value1`. That name does not say what the variable holds, which makes the lookup harder to read. It should be renamed so the code says what is returned, with behavior left exactly as it is.

The lambda finds the data table by name, ignoring case. If the table has a PRID column, it selects the row matching `chart.ChartId`. Otherwise it falls back to a PTID lookup on `chart.PTID`. If a row is found, it reads `row[columnName]` into `value1` and returns it. If no row is found, the local stays null and null is returned. `value1` tells a reader nothing, so I'll call it `columnValue`, since that is what the lambda yields. This matches similar renames elsewhere: `res` becomes `defaultAlsAssessment`, and `num` becomes `insertQuery`.

This is a pure rename inside one closure. The initial null, the branch order and the return are all untouched. Because the local is scoped to the lambda, nothing outside it needs to change. I only need to make sure the new name doesn't clash with another variable in the enclosing method. No new test is needed beyond the existing behavior: a matched row returns the column's value, and no match returns null.